Tidy up two small spots in the calendar viewer code. The holiday import dialog variable has a terse name, `id`, that reads like an identifier field. The button-press drawing path builds an inflated rectangle that nothing ever uses. Neither should change behaviour; the aim is code that is easier to read and maintain.

In the holiday import handler I create an ImportDialog, give it the panel background colour, show it modally against Parent and dispose of it. The local is called `id`, which is easy to misread as some identifier. I'm renaming it to `Dialog` so it says what it holds. I could wrap it in a using block instead, but I'd rather keep this purely cosmetic, so the explicit Dispose call and the order of calls stay exactly as they are. Cursor is still reset to the default afterwards.

In the painting code, when Control.MouseButtons equals the left button, the branch copies `r` into `r2`, inflates it by -1 on each side and then never reads it. Only `Pressed = true` has any effect, and `r` is shifted afterwards on its own. I'm dropping `r2`. A quick run is enough to confirm that pressed buttons still render with the same offset and that the import dialog still opens with the right background.